The fixed-width record parsing code is harder to read than it should be. Its numeric conversion uses terse, cryptic local names, and the field extraction carries a cast that adds noise without doing anything. This matches redundant casts and dead null checks elsewhere in the shared library. I'd like this tidied so the intent is obvious to the next reader, with parsing results, exceptions and conversion errors staying exactly as they are today.

In the decimal conversion, `decimal.TryParse` writes into `vn` and reports success in `numero`. If the text is non-blank and fails to parse, `RaiseErroreDiConversione` is called. A blank field leaves `vn` at its default of zero, so it reads as 0. The switch on `pFormatoNelTracciato` then either takes `vn` as is or, for "N2", divides it by 100. The names `vn` and `numero` say nothing, and `numero` even suggests a number rather than a flag. I'm renaming them to `valoreNumerico` and `convertito`, which describe what each one holds. The logic, the switch cases and the order of operations stay as they are.

In the field extraction, `Inizio` is cast to `int` before subtracting 1 for `Substring`. `Lunghezza` is passed without a cast. That suggests `Inizio` is probably already an `int` and the cast is redundant, though I'll confirm the attribute's property type before dropping it. If it turned out to be a wider type, removing the cast would not compile, so the compiler catches that case. Short lines still throw `ArgumentOutOfRangeException` as the comment says.

The same tidy-up covers sibling spots: a `Convert.ToDouble` on a value that is already a double, a nullable-int round trip, an `as` cast to a type the generic constraint already guarantees, a null check after `ParseExact` that can never fire, and casts inside XML export expressions. None of these should change behaviour. A regression test should check that "12345" under "N2" still gives 123.45, that a blank gives 0, and that non-numeric text still raises the conversion error.